When a connected session is quit, the history record it leaves behind does not say which configuration (character file) the session ran under. The record should carry that configuration, so a person looking back at a character's history can tell which setup each session used.

In MainForm, the history entry written when a tab ends is built from SeenOf(tab.Host.WindowHandle): first-seen time, loop, a player name derived through MegaMudSettings.Player from the character file, then a null, then the final source and deaths. That null sits where the configuration belongs, so every saved session loses it. The watch already knows the character file, the same value the player name comes from. I'll pass SeenOf(...)?.CharacterFile there instead of null. It stays null-safe, so a tab the watch never saw still records nothing rather than failing. I won't add any new field or lookup for this.

The existing quit test should also check history. There is a timing risk: if Quit Session fires before the watch has found the session, SeenOf is still empty and the record would hold no configuration. So the test first waits until SeenOf for Dan's window handle returns something. After the quit, it polls Core.SessionHistory.ReadFor("Dan", "Dan") for a single record and asserts its Config is "Dan". The test name should say it also keeps the history.